After a slab is placed through a slab style's "place" action in a floor plan on the drawing, the next slab drawn with the plain Slab command still gets that style. The style should apply only to the slab its placement was started for. Any slab typed afterwards should have no style, so styles don't spread silently to unrelated objects.

In the slab's PlaceObject, the style is read from ArchPlaceStyleCommand.StyleForNewObject only near the end, after the object is added to the document and its properties (such as the mark) are set. Nothing in that method resets the static afterwards. So once StyledObjectPlacer runs Slab with a style, the value stays behind, and a later plain Slab reads it too and opens its style transaction with it. arch_place_style already clears the value before use, so I'll follow that: read it into a local at the very start of PlaceObject and set the static to null at once. Clearing first, rather than after the style is applied, means the early e_Fail return when AddToCurrentDocument fails also leaves nothing stale behind. A null style still goes through the existing path that places the object without a style.

The test should place one slab through a created Slab-category style inside a placed plan, then run Slab with a second outline. It should assert that the plan's SlabNode products carry StyleId equal to the style's Id, then Guid.Empty, in that order. Building the placed plan takes the same setup the export and tree tests repeat, so I'm pulling it out into shared PlacedPlan and MadeInTheDrawing helpers and reusing them there.